Editing an archived expense, and likewise an archived task, payment, session, contract, template or invoice, makes the record unarchived again. This happens because the edit form sends its own archive value. Archiving should only change through the archive action, and an ordinary edit should leave the record's archive state exactly as it was.

In the expense update path, the incoming entity `e` already has `InvoiceId`, `CreatedAt` and `CreatedBy` copied over from `existing`, so an edit cannot change them. `IsArchived` gets no such treatment and is saved straight from the caller's object. An edit screen that never loads or sets the flag probably sends it as false, and that quietly unarchives the record. The fix that fits the existing pattern is to copy `existing.IsArchived` onto `e` beside the creation stamps, and to extend the comment to say so. I'd rather do that than trust callers to round-trip the flag.

The same gap exists in the task, payment, session, contract, template and invoice services, so each gets the same one-line copy. Other services that have the flag still need a look. A test should archive an expense, update it with `IsArchived` set to false, and check that it stays archived. A second check should confirm that updating a non-archived record does not archive it.